The car drive test only ever runs against a fresh engine, so it cannot catch state that survives `Engine.Clear()`. A previous car's motion, distance or fuel could leak into the next scene and go unnoticed. The test should prove that a car built after a clear drives, shows distance and burns fuel exactly as a first car would.

Right now SimpleDriveTurnsTheAxisIntoMotorsShowsTheDistanceAndBurnsFuel builds one car inline, wiring in its Rigidbody, the left and right HingeJoint wheels, the GUITexture fuel bar and the GUIText distance. It then sets the Horizontal axis, flips the car and steps frames. Nothing ever runs before it, so leftover state from an earlier scene cannot show up. That state could be something static in CarControlScript, or objects or physics the engine keeps after Clear. I would rather have the test expose that directly.

I'll move the setup into a local Build function so the identical rig can be made twice. The first car gets a very large velocity along x and runs for one 0.25 frame, so any travelled distance or fuel use it leaves behind would be huge. Then I call Engine.Clear(), build a second car and run the existing assertions against it unchanged. If anything carries over, the distance and fuel expectations should fail loudly. I'll keep the assertions the same rather than adding new ones, since a clean second run should match a first run. Whether a stale first car would actually break them still needs checking against what Clear resets.